When the application is restarted, the counters, the portion and box counts and the nomenclature variables come back from the saved state. The box tare and the pallet tare the operator chose do not. After every restart the operator has to pick them again, and if they forget, tare weights and labels can be wrong.

The saved state should remember which box tare and which pallet tare were selected and restore both on load. If no tare was chosen when the state was saved, the loaded project should also have none, even if something was selected before loading.

StateSaver writes a state element to state.xml. It holds the project name, PortionCount, BoxCount, Counter children per product, and the values of nomenclature-scoped portion variables. LoadState reads these back and skips a state that belongs to another project. SelectedBoxTara and SelectedContainerTara are DataRows from the Containers table. A DataRow cannot be serialized as it is, and after a reload it is a different object, so I need a stable key. The Id column is that key.

On save I add BoxTara and ContainerTara attributes holding the row's Id. When a selection is null I pass null into the XElement constructor, and the attribute is simply left out. On load I read each attribute as int? and look the row up in the Containers table with a small helper that returns null for a missing id. That handles three cases. Files written before this change have no attributes. An empty choice is stored as an absent attribute. An Id that no longer exists returns no match. In all three the tare becomes null. The point is that I assign the lookup result without any guard, so a null saved state clears whatever was selected before loading, which is the behaviour wanted. Comparing with (int)x["Id"] assumes Id is an int column, and the Products lookups elsewhere make the same assumption. The class summary needs to mention the tares as well.

The test should select box tara row 3 and save. Then it should load the sample project fresh, preset a pallet tare, and load the state. It checks that the box tare is "Пакет" and that the pallet tare was cleared to null. Next it sets pallet row 2 on the original project, saves again, reloads, and expects "Паллета". The existing assertions on counters and the nomenclature value stay as they are.